The `Data` constructor and `InitDatabaseConnection` take a parameter called `Registry_SubKey`, but the value is used directly as the SQL connection string. Callers such as `Get_Stored_Proc` pass it along under the same wrong name. Rename it so the parameter says what it really is.

Right now `InitDatabaseConnection` copies its `Registry_SubKey` argument into a local `connStr`. It then builds a `SqlConnection` from that value when it isn't empty. So the argument has always been a connection string, not a registry subkey. The only code that actually reads the registry is `Get_Connection_String`, and that method really does take a subkey. The naming invites someone to pass a subkey into the constructor, which would yield a bogus connection string. I'll rename the parameter to `Connection_String` in the constructor and in `InitDatabaseConnection`. I'll also drop the redundant local.

`Get_Connection_String` keeps its `Registry_SubKey` parameter because there it is accurate. I'll just return the registry value directly. `Get_Stored_Proc` in the other file gets the same rename so its signature matches what it forwards to `new Data(...)`. Behaviour stays the same, including the empty-string case that leaves `oConn` null. Probably no new test is needed beyond confirming that a valid connection string still opens a connection. Other callers still need a look to make sure they pass a connection string, not a subkey.